Crossing and window selection and dimension moves in the 2D engine service still use an older bounds API that no longer matches the rest of the engine. They should match it again and behave as before. A point on a crossing box edge still counts as a hit, fully enclosed entities are still found, and a moved linear dimension still rebuilds its text.

To test whether a point falls inside a crossing box, the code now builds a degenerate box from the point with TryFromPoints and calls Intersects on it. The fully-inside check calls box.Contains(ent.Bounds). Other places in the engine are moving to Bounds.Intersects and renamed parameters. This code probably has to follow the same bounds surface. A direct point test, box.Contains(pt), is clearer than building a throwaway box. Once Contains takes a point, the box-in-box check should say FullyContains, so the two meanings are not confused.

For linear dimensions, ConfigureLinearDimension is called with recomputeTextPos: true. I plan to drop that argument, which probably means the signature no longer takes it. I still need to confirm that text is repositioned by default, or a moved dimension could keep stale text. Tests should pin down three things. A point exactly on the box edge still hits, as it did with the old degenerate intersect. Zero-size entity bounds are handled. After a move, the dimension's text lands at the recomputed position.